Several test classes carry their own copies of the same plumbing. Each has a hand-written frame loop that copies sample.Run's order but skips rendering, reflection helpers that read GameObject's private object array and private fields, and a pre-start step that sends a still-running stage back to the title so it can be loaded again. The copies have already drifted apart: one waits three frames before leaving and others do not. Whenever the game loop changes, every copy has to be fixed by hand. The tests should share one harness so that every long stage test steps and resets the game the same way.

In StageOneTwoTests, Run steps frames itself. Each frame it drains SDL events, clears the input and sets key state in Input.inputState, updates the sound, then runs either Continue.Singleton.Update or the usual GoNext, GameObject.Tick and SplinterManager.Tick, and finally Draw and PostDraw. It does not do the GL rendering, so thousands of frames fit in a test. StageThreeToEndTests.Play is the same loop except that every 100th frame goes through Game.Frames so something reaches the screen. The replay and pause tests also set the key state by hand inside PauseFrame. Every one of these is a copy of Game.Frames with one feature turned off.

The reflection helpers are duplicated in the same way. Objects() here, Objects<T>() there and Find<T>() in a third class all read GameObject's private static gameObjects array and drop dead entries. Get<T> and Field<T> both read a private instance field, though with different BindingFlags. Start and LeaveToTitle, Begin and Enter each move a still-running StageScene to TitleScene before Game.Start, because a stage loaded twice throws. Enter waits three frames first and the others do not. This class also has to be IDisposable only so it can clean up after itself.

My plan is to move everything into Game. Frames gets an optional draw flag that defaults to true, so existing callers keep rendering and the long runs pass false. Both Run and Play then reduce to one call: Play passes frame % 100 == 0 and keeps its every-other-frame Shot tap. Game.Start takes over the leave-to-title step on every start after the first, using Enter's three-frame wait, because that is the version that already waits. With that in place, Dispose and the IDisposable interface can go. Game.Objects<T>() and Game.Field<T>(obj, name) replace the scattered reflection. PauseFrame needs only the input half of a frame, including the Pause button that Frames does not set, so I will expose that part as Game.Feed(keys) and have Frames use it as well. I could have kept local wrappers that call into Game, but that would leave the same split in place, so the test classes will call Game directly.

There are edge cases. When draw is false, the Continue branch has to stay exactly as it was: Continue.Singleton.Update when the prompt is up, otherwise scene, tick and splinters. If it changes, Run's continue handling, which answers Shot once every 70 frames, stops working. Field must search both instance and static non-public members so it covers both of the old helpers. Objects<T> must skip nulls and dead objects, as Objects() did, since the old Objects<T> relied on OfType to drop nulls. Start's leave-to-title step must only run once the game has started and only when the scene is a StageScene, so that the first start and title-only tests behave as they do now.

The remaining cleanup is mechanical. The SdlDotNet.Core usings go from these files, System.Reflection goes from the stage test files, and every call to Start, Enter, Begin's old guard, Find, Field and Get moves to the Game members. The test classes named here are the ones I know of, and other callers of Frames still need a look to confirm that the default still suits them.

No new test is needed. The existing long-run tests are the check: Stage 1 through Boss1's result screen, the Boss2 arm guns, the staff roll, and the ranking difficulty fields. Running them back to back in one process tests the shared leave-to-title step, since a missing reset would throw on the second stage load. The pause test exercises Feed with Keys.Pause.